The entry parser treats an empty entry as if it ended in "E" and stores it through the exponent-completion branch. Only text that really ends in "E", such as "1.5E", should be completed with a zero, so that an empty entry is handled like any other text.

The exponent check compares Strings.Len(txtval.Text) with Strings.InStr(txtval.Text, "E", CompareMethod.Binary). For "1.5E" both are 4, which is the intended case. For an empty string, though, the length is 0 and InStr also returns 0 because nothing is found. The two match, so an empty entry wrongly takes the "ends in E" path and is parsed as "0". The next branch, for a trailing minus, already avoids this kind of false match with a length guard (Len > 1). I will add a guard in the same style, Len > 0, instead of restructuring the chain. An empty entry then moves on to the later branches, and I still need to check that they handle it cleanly.

Because the compare is Binary, it is case-sensitive. Exponent therefore has to start its fresh entry as "1E" rather than "1e", or that text would never match. Tests should cover "1.5E" giving 1.5, "1E" giving 1, and empty text no longer going through the E branch.